The GPS position handler fails whenever the device reports a fix that lacks some optional readings, such as altitude, altitude accuracy, speed, or the vertical or position dilution of precision. Many receivers leave these empty, especially indoors, without a 3D fix, or when standing still. Today such a fix makes the update fail instead of being processed, so the map position, accuracy and height stop updating. Missing readings should be treated the same way as the "not a number" readings the handler already tolerates: keep the previous value or use the configured default, and process the rest of the fix normally.

In the position-changed handler I read several nullable doubles from the coordinate: AltitudeAccuracy, Altitude and Speed, plus VerticalDilutionOfPrecision and PositionDilutionOfPrecision from SatelliteData. Each is read with .Value, which throws when the platform leaves the field null. HorizontalDilutionOfPrecision is read only inside its HasValue check, but VDOP and PDOP are read inside that same block as if they must also be present, and that does not follow. Altitude, its accuracy and speed have no guard at all, so a fix without them cannot get past these reads.

The handler already has a way to deal with bad readings. Every one of these reads goes through the class's GetValueOrDefault helper with a fallback, and the comments say that a NaN altitude pushes the current height again and a NaN speed keeps the previous GPSSpeed. So the helper probably swaps NaN for the fallback; I still need to check its body to be sure. The simplest fix is to turn a null into NaN with Nullable's own GetValueOrDefault(double.NaN) and let the existing helper do the rest. Then null and NaN behave the same way. I could wrap each read in a HasValue check, or overload the helper to take double?, but both mean more code or a signature change. Mapping to NaN keeps each call site to a single expression and keeps one meaning for "missing". I am leaving the horizontal Accuracy read alone because it is not read through .Value.

Edge cases follow from the fallbacks. A missing vertical accuracy falls back to RecordMinGPSVertAccuracy. The height gate compares with <=, so an equal value still passes and height averaging goes on. If altitude is also missing, the current GPSHeight is pushed again, so the average holds steady. Missing VDOP or PDOP becomes 0, as the fallback already gives. Missing speed keeps the previous GPSSpeed, and the later recomputation from queued fixes can still override it. Nothing else in the shown code needs to change.

A test should feed the handler a position where Altitude, AltitudeAccuracy, Speed, VDOP and PDOP are null, with HDOP set and left out, and check that it does not throw. It should also check that GPSHeight, GPSSpeed, GPSVDOP and GPSPDOP end up at the fallback or previous values, and that GPSAccuracyVertical equals RecordMinGPSVertAccuracy. A fix with real values should still update these fields as before.